Reading a registry value that does not exist makes the registry helper throw. Callers of GetString that ask for an existing key but a missing value name get an exception, not the documented empty string. Separately, the string-setting routine leaves the opened subkey handle open whenever SetValue or Flush fails. A missing value should read as absent, so GetString returns "" for a missing key and for a missing value alike. Every subkey opened for writing should be closed on all paths, so handles do not pile up in long-running processes.

GetValue opens the subkey and, when the subkey exists, calls RegistryKey.GetValue(valueName). It then calls ToString on the result with no check. RegistryKey.GetValue returns null when the value name is absent, so this throws a NullReferenceException. The comments say the Ex wrappers turn that into false. GetString, though, only guards against a null return, and its comment says a key that exists without the value still throws. So the missing-value case escapes to callers that expect "".

The fix is to check strValue for null before calling ToString, so GetValue returns null for a missing value just as it already does for a missing key. GetString then gives "" with no change to its logic beyond the comment. I prefer this to wrapping callers in try/catch, because the contract becomes the same for both kinds of absence. I still need to check the Ex wrappers and GetInt, since they may rely on the exception to report failure. They probably need their own null handling so they still report false rather than trying to parse null.

In the string setter, regKey is declared inside the try and closed only after Flush succeeds. Any exception skips that Close. I'll declare it as null before the try, assign it inside, and close it in the finally next to rKey.Close(). The null check covers a missing subkey, which still throws on SetValue and lands in the catch. Tests should pin down three things: GetString on an existing key with an absent value returns "" without throwing, a missing key still gives "", and the setter returns false for a missing subkey.